The guild tests index account state with bare numbers. Coin slots are written as m_CoinArray[0] and m_CoinArray[3], and the guild contribution counter as m_GuildCountMap[95]. A reader cannot tell which coin or counter a test is setting up or checking without looking up the numbering elsewhere. If that numbering ever changes, the tests quietly poke the wrong slot. Other parts of the same file already use the named coin types. The guild tests should name every coin and count they touch, the same way the other test suites are being brought in line.

Right now the guild tests set gold with account.m_CoinArray[0], set guild activity with account.m_CoinArray[3], and read, write and clean up account.m_GuildCountMap[95] around the donation and guild-boss flows. Elsewhere in the same class the cleanup code already writes account.m_CoinArray[(int)CAccountData.eCoinType.eCT_Gem] and eCT_Gold, and it removes (ushort)eDonateType.Primary from the count map. So the file mixes named and numeric indexing. The numeric cases are the ones a reviewer has to decode.

The numbers are not wrong today, since the tests presumably pass. The trouble is that they encode an assumption about enum ordering in a place that never states it. Index 0 being gold fits how the cleanup code pairs eCT_Gold with the saved uiGold. Index 3 being guild activity I take to be eCT_GuildActivity, which is the coin a guild skill level-up would spend. That needs a check against eCoinType before I rely on it. For 95 I need the counter the game gates on when it pops string 10828 with the threshold 100 before entering the suppress boss. It is also the counter the donate reply bumps to 20. In CountType that looks like COUNT_GUILD_CONTRIBUTION_FROM_LAST_WEI_REWARD. I should confirm its value is 95 so behaviour doesn't change.

I cast to the existing enums instead of adding local constants in the test class. The game code presumably indexes through those same enums, so the tests then track whatever the game does. Local constants would just relocate the magic numbers. The cast types should match what the file already does: (int) for the coin array, and (ushort) for the guild count map, the same cast the Remove of eDonateType.Primary already uses.

Edge cases are mostly about consistency. Every place that sets the 95 counter also has to remove it in cleanup, or a later test inherits a stale value. So the set in the boss test and the Remove after it must both use the same named key. The same goes for the assertion of 20u after donating and the Remove in that test's teardown. If one site kept the literal and the enum value ever drifted, setup and teardown would touch different keys. The 2104 and 2160 popups rely on the coin being short first (100) and then sufficient (50000 and 500). Those amounts stay the same; only the index expression changes.

The same cleanup is going through the other suites. The pet, campaign and SDK tests get named gold and gem slots. The campaign tests get skill slots through eSkillType. The growth tests get the blood dictionary through eBloodType. The city tests get the total count map through eActionCountType. Those files have their own enums, so I only need to keep this file in line with the same pattern. I should look over the rest of this file for any other bare index I might miss, for example in hunks not touched here.

No new test is needed, since this is a rename of how the slots are addressed. The existing assertions are what pin it down. The create-guild test must still pop 2104 on 100 gold and send MSG_CBM_REQ_CREATEGUILD on 50000. The skill test must still pop 2160 on 100 guild activity and request skill 8100 on 500. The donate test must still see 20 in the contribution counter. The boss test must still refuse at 99 and send MSG_CBM_REQ_ENTER_SUPPRESS at 100. If any enum value differs from the old literal, one of those will fail. That failure is exactly the signal I want.